When a player replays an earlier level, for example level 2 while progress is saved as "1_5", finishing it changes the saved progress in GameMissions. It should stay at "1_5". Only finishing the furthest unlocked level should unlock the next one, so replays never change how far the player has got.

Inside GameController, progress advances when CurrentMission <= getUnlockedMissions() and CurrentLevel <= getUnlockedLevels(). The comment above that check already says it should only advance when the furthest unlocked level is played. The level comparison does not match: any level at or below the unlocked one passes. A replay of level 2 with "1_5" saved therefore goes into the saving branch and changes GameMissions. I am making the level comparison strict equality with getUnlockedLevels(). Playing the furthest level still passes, and replays of earlier levels skip the save entirely. That keeps the fix a single condition, and the branch body, including the level 10 cutoff, stays as it is. The mission part stays <=. How that behaves once a later mission is unlocked probably deserves a separate look.

The new test starts from "1_5". It selects level 2, presses NextLevel, and asserts GameMissions is still "1_5". It then goes back to MainMenu, selects level 5, presses NextLevel, and asserts "1_6" with Level6 active. Together these pin down both the replay that must not change progress and the normal path that must still advance.